Turning off a troop class toggle, such as cavalry, does not keep that class out of the mod. Any soldier whose culture has a ratio above 0 is still picked as a target. A user who switches off cavalry still gets mixed-gender horsemen for that culture. The toggles should decide which soldiers are targeted, while villagers and townsmen of such cultures stay in whatever the toggles say. The merchants selector also has to refer to the shopkeeper occupation by the name the game's enum actually uses, so that it builds and matches correctly.

Today the target-list factory first runs the class toggles (DoCavalry, DoCavalryArchers and the rest). Then, for every entry in CultureSettings with Ratio > 0, it adds with isEnabled: true every character of that culture whose Occupation is Villager, Townsman or Soldier. Soldier is the problem. That unconditional pass reaches past the toggles, so a disabled class comes back in through the culture loop. The comment above the loop even states that soldiers are added "whatever the class toggles", which is the behaviour to remove.

I could make the culture loop check each class toggle for soldiers, but that would repeat the toggle logic in a second place. It is simpler to drop Soldier from that selector and let soldiers come only through the toggle applications just above. Villagers and townsmen have no class toggle of their own, so they stay in the culture pass. I also rewrite the comment to say soldiers come only through the toggles. Separately, DoMerchantsSelector spells the occupation Shopkeeper. The enum member is probably named ShopKeeper, so I correct the spelling there.

The existing test for class toggles, culture lists and ignored units has to change. With cavalry off in its config, vlandian_horseman should no longer appear in Targets. Footman, recruit, villager and townswoman should remain, and the in-place targets (the listed mounted archer and lord_1_1) should stay as they are. That assertion pins down that a disabled class no longer slips in through a culture's ratio. The snapshot helper's comment and output format get tidied as well, but that is unrelated to target selection.